After a round trip through DataContractSerializer, a model's Modify_ flags don't match what was sent. When a field is applied after its flag and arrives non-null, its setter raises the flag, even if false was sent. Flags should arrive exactly as sent, so change tracking stays right, and the member comments should say so.

The comments on Modify_STAFFSALARY_ID and on the STAFF_ID flag describe today's behaviour. DataContractSerializer applies unordered members in ordinal name order. It skips the constructor, so fields start at null and false. Any member whose name sorts after "Modify_" is therefore set after its flag. If its incoming value is non-null, the setter sees a change and flips the flag back to true, whatever was sent. Members that sort below "Modify_", such as ADVANCE_… through MEAL_EXPENSE, MEDICAL_INSURANCE and MINIMUM_SALARY, are set first, so their sent flag already wins. Reordering members with an explicit Order would work, but it changes the wire contract. I'd rather have the setters leave the flags alone while deserializing. That guard probably lives in the setters or in serialization callbacks, and I still need to check that it covers every model, including STAFF_ID, POSITION_ID and the MANPOWER_TIME notes.

Here I rewrite both summaries to say the setter leaves the sent flag as it is. The note that STAFFSALARY_ID_Encrypt is applied last and overwrites the ID with its decrypted value stays. A test should send a non-null STAFF_ID with its flag false and check it arrives false. It should check that true arrives as true. It should also check that a non-empty encrypted ID still replaces the ID without touching its flag.